Replies to HTTP requests need to reach the right place exactly once. A request sent with its own callback should get the reply there and nowhere else. A request sent without one should have its reply go through the message table to the game's handler. For instance sweeps, the handler should pass the reply to the callback the caller supplied, once, and then drop it. For the alliance war map, the handler should open the map screen. There are no tests for any of this, so a double delivery or a lost reply would go unnoticed. Both paths need test coverage.

The tests in this class already log in and drive the game with GameRunner until a reply arrives, and they check things like the server list response. They do not check how a reply is routed. Two paths need pinning. In the first, a caller supplies a callback and expects only that callback to see the reply. In the second, there is no callback, so dispatch falls back to the handler registered in the message table. A sweep is a good probe for the second path. HttpInstanceMsgSender.SendSweepRequest takes a level ID, a start value and a count, plus a completion action. The reply probably comes back through HttpInstanceMsgHandler, which has to hand it to whatever the sender left in HttpInstanceMsgHandler.InstanceSweepCallback.

For the sweep test I ask for two runs on the first configured level. I wait until the action fires, then assert that the response holds two results. I also assert that InstanceSweepCallback is null afterwards, so a stale callback cannot fire again on a later reply. That is what "once" means here.

For the callback-versus-table test I use HttpAllianceSender.SendPBAllianceWarMapMessage. I clear AllianceBattleMatchFrame.Instance.WarMap first. With a callback, I wait for the reply, then step one more frame so any late table dispatch has a chance to run. WarMap must still be null; otherwise the handler also ran. Then I send the same request with a null callback. This time I wait until WarMap is set and check that the AllianceBattleMap screen is active, which shows the table handler took the reply. I close that screen at the end so later tests start clean. The dispatch code itself probably needs a look, to confirm it really skips the table handler when a callback is present and that the sweep handler clears the stored callback after use.